The normalised tristimulus class cannot be passed where code expects a normalised chromaticity-plus-luminance (x, y, Yn) value, and it cannot be built directly from another normalised XYZ point. The plain XYZ_xy class also has no parameterless constructor, so it cannot be created empty. I want all three to work so these colour values move easily between the parts that use them.

XnYnZn_xy today implements only IXnYnZn and equality. It already holds Xn, Yn, Zn with private setters, plus chromaticity x and y, so it has everything an x, y, Yn view needs. It just doesn't declare that interface. I'll add the interface and implement its x, y and Yn members explicitly, passing each one through to the existing class members. That keeps the public surface of the class unchanged, so Yn stays privately set for ordinary callers and is writable only through the interface. The alternative would be to widen the existing setters to public, which would loosen the class for everyone. I still need to check that the class's x and y can be assigned from inside it, and that setting one value keeps the others consistent.

I'll also add a constructor that copies Xn, Yn and Zn from any IXnYnZn, and a parameterless XYZ_xy constructor that chains to (0, 0, 0). The all-zero case needs a look, because x and y there probably come from dividing by X+Y+Z. Tests should check that zero case, that the copy constructor preserves values, and that setting values through the interface is reflected by the class.